When the prank screen is reopened on a friend's pet that is already sick, the pet goes through the sick transition again. It should simply stay sick, keep its one sick toy, and let the prank screen show its reward as usual.

The friend-pet FSM is assembled here. AddSick builds the Sick state, and the TO_SICK event is raised again whenever the prank interface opens. Today that event appears to send the pet back through ToSick even when it is already sitting in Sick. That probably replays the entry work, such as attaching another sick toy, and disturbs the flow that should show the award. I want TO_SICK to first ask whether the pet is already in its sick animation. A new JudgeToSick state keyed on TO_SICK, holding a FriendHeIsInSickAnim action on the owner, does this: IN_SICK goes straight to Sick and NOT_SICK goes on to ToSick. Putting the check inside the graph keeps the prank UI unaware of the pet's state, so callers don't need to guard the event themselves.

The edge cases are a first prank on a healthy pet, which must still reach ToSick, and a repeat on a sick pet. The sick pet must also still respond to OUT_BREAK_TO_FIND_ME through FocusSickHe. Petting a sick pet also needs a look, and the movement manager's reached-flag handling for AwayOrCloseFriendHe changes alongside this. Tests should pin down three things. Reopening prank shows UI_FriendHit/UI/Award. The toy node still has exactly one child after reopening and after more taps. The state stays Sick.